The static registry of on-screen input buttons on `CustomButton` is named `AllButtons1`. The trailing "1" is unclear and makes the field look like a duplicate or a temporary copy. Every caller that reads Interact, Attack, Build or Delete goes through that odd name. Rename the registry so it reads naturally everywhere. In the interaction code, also give the "no tool" notice's local variable a name that says what it holds. Behaviour must not change.

Today each `CustomButton` registers itself in `Awake` under its `_buttonName` in a static dictionary called `AllButtons1`. Consumers index into it directly or via `TryGetValue`. These include the interaction dispatcher, the attacker input, the tutorial, the player-controls UI, tests, and the chop loop here, which keeps running while "Interact" is held, `_stopping` is false and the needed tool is still equipped. The field is public, so renaming it to `AllButtons` breaks every reference at compile time. That is useful: the compiler points at each place I have to fix, and no stale use can slip through. I will update the declaration, the registration in `Awake`, the dictionary lookups, and the test that presses and releases "Attack". I will also search for any remaining references in other files. Keeping an alias field would only preserve the confusion, so I am not adding one.

While in this file I am also renaming `lackText` in the missing-tool branch to `missingTool`. The variable holds a `ToolsGameItem`, not text, and the comment already calls it the tool named in the notice. The loop still leaves it pointing at the last list entry when nothing qualifies, which is the same as before. Existing tests that go through the Attack button should still pass once their references to the field are renamed, and that confirms the rename kept the behaviour.